On screens wider than 800 pixels, the labels in the new-game loader (Load_New_Game) drift off screen because the layout is scaled twice. They should stay where they belong at any resolution. For example, at 1600×1200 the "/cs_remix" headline should be at x 0, y 540, width 960.

StartMenuGUI sets GUI.matrix to a TRS built from gui_scale. That matrix translates by gui_scale.x and gui_scale.y and scales by gui_scale, on the premise that the layout is written in 800-wide reference coordinates. The rects it draws are no longer in reference coordinates, though. Positions are already in screen pixels, and widths are already multiplied by gui_ratio. So at any width above 800 the matrix enlarges them a second time, and the odd translation pushes them further, so labels land off screen.

I could divide each rect back into reference units, but that touches every call site. Setting the matrix to identity is simpler and matches how the rects are already built. Other menus that rely on this matrix probably need a look. The test pins a concrete case: at 1600×1200, after one step of Load_New_Game, the "/cs_remix" label's rect x, y and width are (0, 540, 960). Screen size is restored to 800×600 afterwards.